The quad scan setup dialog misbehaves when the program runs under mono on Linux. Its open and save dialogs fail to find the folder of the current scan file because that path uses forward slashes. When another window sets the start or end mass, the text boxes change but the setup being edited keeps the old masses, so applying or saving does not use them. A global calibration change made before the dialog has ever been opened also pokes at a form that has not loaded. The dialog should work the same on both platforms and keep its fields and setup in agreement.

The form holds the scan setup it is editing in xmlEditScanQuadDoc, and the file it came from in tmpScanFile. The StartMass and EndMass setters write only to textBoxStartMass and textBoxEndMass. The text boxes and the document therefore drift apart until the user leaves a field. Anything that reads the document next, such as applying or saving, probably still sees the old values. I want each setter to also write the value into the matching QScan/StartMass or QScan/EndMass node. If the node is missing, I skip it rather than throw. I still need to check that xmlEditScanQuadDoc exists whenever these setters can be called, since a null document would now throw where the old setters did not.

OnSomeOneChangedGlobalCal calls validaMasses without condition. The form's comment says Load copies the global scan settings and then checks the masses. Before Load has run there is nothing to validate against, and tmpScanFile is still null. Returning early when tmpScanFile is null is a cheap, honest test for "not opened yet", and Load will do the check anyway when it runs. Adding a separate loaded flag would only duplicate that state.

The three places that find the file's folder use LastIndexOf('\\'). Under mono the config paths use '/', so the index is -1 and Substring throws. In the open handler that exception goes to the catch and is shown as an error, so the user cannot browse at all. Searching for either separator with LastIndexOfAny fixes Windows and Linux paths without changing how they are written. I prefer this over Path.GetDirectoryName because it keeps the existing behaviour and the comment about a path with no separator going to the catch. A bare file name with neither separator still gives -1 and still throws. That stays handled in the open and save handlers. For the prompt around line 737, I need to check what encloses it. The save handler also computes the index twice, and I fix both uses consistently.

Tests should run the dialog under mono and cover three things. Opening and saving from a slash-separated scan file should land in that file's folder. Setting StartMass and EndMass from outside should show up in the document that gets saved or applied. A calibration change raised before the dialog is first shown should neither throw nor leave an error box behind.